Subclasses of ProgressReporter cannot react to progress or messages without subscribing to their own public events. We want derived reporters to observe every fully scaled progress value and every message, including those bubbling up from sub-tasks, directly through overridable methods.

Right now RaiseProg invokes ProgressReported with the already scaled value and then forwards to Parent, and RaiseMessage does the same with MessageReported. A subclass that wants to log, forward or aggregate these values has only one option: attach a handler to its own event. That is awkward in a constructor, depends on handler ordering, and mixes internal behaviour with external subscribers. The usual .NET pattern is a protected virtual hook, so I'll add OnProgressReported and OnMessageReported with empty bodies and call them at the start of RaiseProg and RaiseMessage.

Putting the call first means a subclass sees the value before any external subscriber does. Because the ancestors are reached through Parent?.RaiseProg and Parent?.RaiseMessage, each ancestor's override also fires with the same scaled value, so sub-task reports reach every ancestor's hook. Keeping the bodies empty leaves existing subclasses unaffected. A test should pin down three things: the hook fires once per report with the same value the event carries; a parent's override sees a child's scaled progress and messages; and the hook runs before the event handlers.